The song sheets folder only gets created when the open-song-sheet view is filled. If someone starts a new sheet and saves before ever opening one, the save dialog has no folder to open in. The folder should exist as soon as the main window loads, so both save and open dialogs start there from the first use.

Right now the only place that creates the folder is the open-song-sheet handler. It calls IO.Directory.CreateDirectory on NewSongSheet.SaveFileDialog1.InitialDirectory just before it lists the files with GetFiles. The save path in NewSongSheet never creates it. So on a fresh install, saving a new sheet first points the dialog at a folder that does not exist yet. The NewSongSheet test works around this by creating "Song Sheets" itself. I could add a second CreateDirectory in the save path. But the real requirement is that the folder exists before either dialog opens, so I'll create it once in a MainWindow Load handler. That handler uses the same InitialDirectory, which keeps a single source of truth. Then I'll drop the call from the open handler, since the folder will already exist by then.

CreateDirectory does nothing when the folder already exists, so repeat launches are fine. The folder could still be deleted while the app is running, and then GetFiles in the open handler would fail. I'm accepting that. For tests, the start test should check that the folder exists right after the window loads, before any menu item is clicked. The NewSongSheet test should stop creating the folder itself, which proves the load is enough.